The test for a credit UK's VBK checks only one thing. A tranche is entered in the UK card and saved, and the test asserts that section 3.2 of the VBK viewed from the UK list mentions its sum. It does not check the tranche's currency. It also does not check the other two card tabs that feed the VBK: repayments, which should appear in section 8.2, and loans, which should appear in section 8.5. Data entered in those tabs could be lost on save or left out of the report, and nothing would catch it. The test should cover all three sections end to end.

Today CreditUkVbk_ListsTheTranchesEnteredInTheCard works like this. It registers a credit UK through its card. Then it opens FrmUK_Transh through the WhenOpen hook, fills the currency code from the card's tbKVALK, picks a KODP, enters 512 and saves. After that it saves the card, opens the VBK from the UK list and captures the shown text. Finally it cuts out the lines after "--- 3.2." up to the next "--- " header and asserts that one of them contains "512". That is all it verifies. The repayment and loan tabs feed sections 8.2 and 8.5 of the same VBK, and none of that path is exercised.

I want the one scenario to walk all three tabs before the card is saved. The repayment form is FrmUK_GrafVozvr, reached through btnGrafAdd_Click. I fill its currency the same way as the tranche, set a date of 01.06.2025 and a sum of 256, then save. The loan form is FrmUK_Zaim, reached through btnZaimAdd_Click. It needs a partner, so I take index 0, and a sum of 128. The loans tab is probably gated by the chkF2_R9_1_1 checkbox on the card, so I tick it first through the Field helper before clicking add. I use distinct round sums so that each assertion points to its own row and cannot be satisfied by another section's figure.

I keep one test instead of writing three separate ones. Registering the UK and opening the VBK is the costly part, and one card save followed by one report view shows that all three tabs survive a single save. The test keeps its name. I only widen the comment to say that sections 3.2, 8.2 and 8.5 are checked.

For the assertions, I turn the existing slicing expression into a small lambda, part, that takes a section mark and returns that section's lines. Section 3.2 should list 512 together with the tranche's currency. I don't know which string the VBK prints for the currency, so I read it from the tranche form's cmbNameVALK.Text while the form is open and check for that exact text. The variable that holds it starts as Nothing. If the form never opens, or the combo stays empty, Contains would fail in a confusing way or match trivially. So I first assert that currency is not null or empty, and only then look for it in the tranche row. For 8.2 I check for 256 and for 8.5 for 128, and I pass the whole shown text as the failure message, as the current assertion does.

There are edge cases. The Field helper returns a control by name, so the checkbox needs a CType to CheckBox before setting Checked. Selecting partner index 0 assumes the test database has at least one partner, which I should confirm. If a section header is missing, IndexOf returns -1 and Substring throws. That is acceptable here, because the failure still points at the missing section. The existing checks stay the same: the "Изменения внесены в базу данных." message after saving, and an empty message queue after viewing.

This test only pins the behaviour down. It does not fix anything. The three sums, the currency in the tranche row, and the fact that the card save persists all three tabs are what it guards. If it fails, the fault is probably in how the card saves those tabs or how the VBK reads them, and that still needs a look.